The test "object" command reports an object's position, rotation and scale, but not its colour. Editor tests therefore cannot check whether a placed object is still drawn highlighted after it stops being selected. Placing a character should deselect the basket and give it its own colour back, and a test needs to be able to see that.

Right now ObjectText joins one line per active object with the matching name. Each line formats local position, z rotation and local scale using InvariantCulture. Colour never appears, so a basket left with its selection highlight looks the same in the output as a normal one. I'll add the renderer's sharedMaterial colour as r, g, b with two decimals, after the scale. Objects with no renderer, or a renderer with no sharedMaterial, get no colour part, so their lines stay as they are now. I'm using sharedMaterial rather than material because reading material probably creates a per-object instance, and that would change the thing being inspected. Alpha is left out to keep the line short.

The editor has to change with it. After placing from the tray, the code currently calls SetSelectedObject right away, and the highlight is applied again two frames later. It should just set selectedObject and let Update apply the highlight once, after the new object's Start has run. The editor test should then pin down that the basket reports color (1.00, 1.00, 1.00) once the character has been placed.